The exporter's log is supposed to start a new file once it passes 1 GB, but today logging just stops for the rest of that day when the limit is hit, so later events are lost. Past the limit, logging should continue in a fresh file.

The logger is built with Serilog's file sink using a 1 GB fileSizeLimitBytes, daily RollingInterval and retainedFileCountLimit of 31. The comment above it promises a new file past 1 GB, but setting a size limit alone does not do that. By default the sink stops writing once the file reaches the limit and only resumes at the next daily roll. On a busy day everything after the first gigabyte is silently dropped. The fix is to turn on rollOnFileSizeLimit so the sink opens the next sequence-numbered file for the same day. Raising or removing the size limit would also keep events, but it gives up the cap on single-file size that the comment wants.

One consequence needs a look. retainedFileCountLimit counts files, not days, so heavy days that split into several files shorten the history that 31 files cover. That matches the comment's "newest 31 files" wording. A test should point the sink at a temp folder with a tiny size limit, write past it, and assert that a second file appears and receives the later events.